The player car and the bus each wire up their driving controls by hand. Both copy the same six assignments from the UI's pedal buttons, steering buttons and steering wheel, plus the camera. Keep one shared way to build these controls so the two vehicles cannot drift apart when a control is added or renamed.

Right now the player car block adds a ControllerSetup to `car`. It then sets _accelerator_button, _break_button, _left_button, _right_button and _steering_wheel from `ui`, and sets _camera_controller to `cameraControl`. The bus builder repeats the same block with its own `camera`. The only vehicle-specific part is which GameObject and which camera are used. That makes it a natural static helper next to Box and the other builders: it takes the GameObject, the UIFlow and the CameraControl, and returns the ControllerSetup.

It has to return the component, because the car goes on to set `controls.ui = root`. The bus ignores the return value. I'm keeping `ui` off the helper because only the car sets it. The two call sites pass differently named camera variables, so each one needs checking to make sure it still passes the right camera. A test, if there is one, should assert that a vehicle built either way gets all six fields set from the given UI and camera.